When no checks were processed in a period, GetPaymentLiability returns a null LiabilityAmount. Converting that null to a string or a decimal throws. Lookback calculations such as a 12-month liability total then crash. Such a period should read as a liability of 0.

Today both implicit operators on LiabilityAmount dereference their argument directly. The string conversion calls la.ToString() and the decimal conversion reads la.Amount, so a null instance throws. The comments in both operators already admit this. Payroll viewers return null from GetPaymentLiability when a period has no checks, and the payment worker's lookback helpers probably assign that result straight to a decimal. So an empty period crashes the deadline rules instead of counting as nothing.

I could have every caller check for null. But the operators are the single point where that null becomes a number, so fixing it there covers every caller at once. GetPaymentLiability can keep returning null to mean "no checks", which callers that care can still test. For the string case I convert a fresh LiabilityAmount(0), so a missing period formats the same way as a real zero rather than needing separate formatting. The decimal case simply returns 0. A test should pin a null LiabilityAmount converting to the same string as LiabilityAmount(0), and to 0m. It should also check that a lookback over a window with no rows yields 0 rather than throwing.